In the log-file picker, switching from one source to another loses the choice just made. Picking a serial entry while an IP entry is selected (or the reverse) can leave nothing selected. Typing a custom path while a list entry is selected can wipe the typed text. Whichever source the user picked last should stay picked, and the other two should be cleared.

Each of the three handlers clears the other two controls unconditionally at the top. Those assignments raise the other controls' own change events, and their handlers clear everything in turn. Say an IP entry is selected and the user clicks a serial entry. `serialListBox_SelectedIndexChanged` sets `ipListBox.SelectedIndex` to -1. That fires `ipListBox_SelectedIndexChanged`, which sets `serialListBox.SelectedIndex` to -1 and undoes the click. The custom box has the same problem. Typing into `customTextBox` clears a selected list, and that list's handler then sets `customTextBox.Text` to "", erasing what was typed. The result depends on whether the target was already empty, which is why it only bites when switching sources.

I could guard with a reentrancy flag, but a simpler rule fits the code. Only a positive choice clears the others. The list handlers move their clearing inside the `SelectedIndex != -1` branch. `customTextBox_TextChanged` clears the lists only when its text is non-empty. A cascaded clear then reaches the other handler's else path, which probably just disables `okButton`, and goes no further. One edge case: the user erasing the custom text leaves the lists alone, which is fine because they were already cleared when typing began. Tests should check that going from IP to serial keeps the serial entry selected with `logFile` set and `okButton` enabled, and that typing with a list entry selected keeps the text.